The wedding-details panel is always empty. Filling it in the Invitation Details form does nothing to the panel, and refreshing it afterwards does nothing either, so users cannot see which details the card uses or what those details currently say. The panel should rebuild its list from the current detail texts each time it is filled or refreshed. It should show one item per detail, in the same order the canvas uses when it applies all wedding details. If the rebuild fails, the user should see the error and the application should not crash.

Right now Fill_and_Refresh_Wedding_Details_Flow_Panel marshals onto the UI thread with Invoke and then returns immediately. The create_new_control flag is ignored and flowLayoutPanel_WED_DET is never touched. Update_All_Wedding_Details_On_Canvas already goes through thirteen details: title, message, recipient, "wedding of", WEDS, "with", venue, date, time, time joiner, extra, contact and RSVP. For each one it passes the id, the matching _str field and the flag. The panel should list exactly that sequence, so it matches what the canvas shows.

I'll keep the Invoke wrapper because callers may come from worker threads. Inside it I suspend layout, clear the panel's controls and add one item per detail through a per-item helper, Add_Wedding_Flow_Item, which takes the same id, text and create_new_control arguments as the canvas update. Then I resume layout. Clearing first means repeated refreshes replace the list rather than append to it. I could have looped over a table of ids instead, but the canvas method spells each call out, and matching that style keeps the two orders easy to compare. The new Sel_Side_Details dialog lists more ids, such as the parents, other function and compliment, but the panel should follow the canvas set, not that one. Any exception goes to mainobj.Message_Box_Log, like elsewhere in the form.

One edge case: if an exception is thrown after SuspendLayout, ResumeLayout is skipped. That probably deserves a look, for example moving it into a finally block. The helper itself still needs writing and should cope with null or empty detail strings. A test should call the method twice with the details set and check that the panel holds exactly thirteen items, in the canvas order, with the current texts, and that a second call does not duplicate them.